The SkipOrHellInCode component, which slides a button in along local z, is hard to read. Float literals are written as casts of doubles, comparisons against showUpTimer widen it to double, and each easing branch reads localPosition twice into throwaway locals before lerping. Please tidy it so the intent is obvious and matches how similar scripts in the project are being cleaned up. The button's timing, easing targets, easing rate and self-disable must behave exactly as they do now.

Right now the hide method snaps localPosition.z to (float) -0.786. Update sets showUp from PlayerPrefs and bumps showUpTimer to 9 when Tut_3 is 1 and the timer is below 9. While showing, it eases z with Mathf.Lerp at (float) 0.075. The target is -0.567 until the timer passes 9 and -0.786 after that, and the script disables itself once the timer passes 15. Each branch fetches localPosition once into currentPosition to compute the lerp value, then again into newPosition to write it back. The timer checks cast showUpTimer to double and compare with 9.0 and 15.0. None of this is wrong, but it is noisy.

I plan to use float literals (-0.786f, -0.567f, 0.075f, 9f, 15f) and lerp directly from newPosition.z, so each branch reads localPosition only once. I'll keep the Vector3 copy-modify-assign pattern because localPosition returns a struct and must be written back whole. The cast constants are already float and the thresholds are whole numbers, so comparing as float gives the same results. That includes the strict bounds: > 9, < 9 and > 15 keep their exact meaning. Both reads happen in the same frame with nothing in between, so reading once changes nothing. The sibling scripts get the same kind of cast and temporary cleanup. A test should check that z still converges to -0.567, then to -0.786 after 9 seconds, and that the component disables after 15.